The terminal server's two parameterized request events are misspelled "Paramatrized", and so is everything built on them: the client and hub handlers that subscribe to them and the client's error log text. Rename all of it to "Parametrized" so names are consistent and easy to search for.

In MtcClientBase, the method TerminalServer_ParamatrizedLocalRequestSent handles QuickPass and threshold requests arriving from the terminal server. Its catch block logs "Error: MtcClientBase. TerminalServer_ParamatrizedLocalRequestSent." before calling DeviceBusy(false). The misspelling comes from the controller's events ParamatrizedRequestSent and ParamatrizedLocalRequestSent and has spread to every subscriber. In this file I rename the handler and fix the log string so it still matches the method name. The body and the DeviceBusy(false) call stay the same.

A rename like this has to happen everywhere at once. The events in TerminalServerController change. So do the client subscription where the handler is attached and the hub's TerminalServer_ParametrizedRequestSent handler with its subscription. Otherwise the build breaks. While I am in the controller, I also fix the hubSeriliazed local variable and replace the magic number 3 with ConnectionMode.Standalone. That last one needs a quick check that the enum value really is 3. The only things I would test are that everything compiles and that QuickPass still reaches the local handler in standalone mode. Anything outside the solution that subscribes by the old event names probably needs a search too.